On the PIN login screen, a single wrong PIN locks the screen: even the correct PIN is rejected with the bad-PIN toast until the screen is opened again. A mistyped PIN should cost just one attempt, and the correct PIN should then open the menu.

In Event_Click the condition `--intentos > 0 && act.Login(...)` decrements the counter before anything else. Every tap uses up an attempt, the correct PIN included. The else branch then sets intentos to 0, so any failure drains all remaining attempts. After that the check always fails and the good PIN only shows bad_pin. The count probably comes back only when the fragment is created again, which is why the test has to tap BtnLogo before the good PIN works.

I'll check `intentos > 0` without side effects and decrement only on a failed try, guarded so the counter never goes below zero. A correct PIN then costs no attempt. A wrong one costs exactly one instead of all of them. The test should change to match: one bad PIN shows the "PIN incorrecto" toast, then the good PIN on the next try opens the menu (mSearch) without reopening the screen. The test comment should describe that flow.